The raw byte-block font table does not line up with the other font table classes. Its overrides use different, unclear names, and the reading steps are called "write". The two numbers its export returns are labelled offset and size, but callers treat them as the table's length and checksum. Bring this table onto the same read/export contract as the other tables, so that each one is read lazily and exported the same way. The outputs must carry their real meaning. Behaviour stays as it is: unchanged tables export their file bytes, and edited or new ones export their current data.

Today `BinaryBlob` calls unclear helpers (`puo`, `pum`, `dxs`, `dxt`, `dxr`, `crv`, `eos`) and overrides `WriteHeader`, `WriteBody` and `TryExportBytes`, even though the first two read from a `BinaryInput`. The table classes do not agree with each other either. `ShortTableChunk` uses `WriteState`/`ReadState`, and `NameTable3` uses `ReadContent`/`BuildTable`, with its outs ordered data, checksum, length. I am introducing a single `GlyphTableBase` so all of them override `ReadHeader`, `ReadBody` and `Export(out data, out length, out checksum)`. The base also provides `EnsureLoaded`, `IsModified`, `GetOffset`, `GetLength` and `WriteBytes`, which takes a `BigEndianWriter2`. The blob has to follow suit, including switching from `BigEndianWriter3` to `BigEndianWriter2`. I am renaming rather than adding adapters on each subclass, because thin wrappers would keep two vocabularies alive and keep the misleading offset/size labels.

The logic itself does not change. `GetBlobData` loads first and may still return null. `ReadHeader` only defers to the base, which seeks to the table offset. `ReadBody` calls the base first, which clears the modified flag, then seeks to `GetOffset()` and reads `GetLength()` bytes. In `Export`, a modified table writes `blobData` when it is non-null and hands the stream to `WriteBytes`. `WriteBytes` computes the length and a checksum summed over big-endian 32-bit words, with the last word zero-padded. An unmodified table falls through to the base, which copies the file bytes and returns the directory length and checksum. A table built in memory starts loaded and modified. If it never got data, it exports an empty stream rather than failing on a null write.

Every caller that unpacked the old out parameters positionally needs a look. The names changed meaning, and `NameTable3`'s order changed as well. Tests should cover three cases:
- A blob read from a face and left untouched round-trips its exact bytes, length and checksum.
- An in-memory blob whose length is not a multiple of four gets the padded checksum.
- A null blob exports zero bytes without throwing.